The favorites list that is built when the view loads comes out in whatever order the source data gives it, not in favorite-slot order. Anything that reads that list before saving can therefore show or handle favorites out of order. The list should follow each item's FavoriteNum from the moment it is built.

Right now the routine that fills _tempFavoritesList just appends each temp item in the order it comes across them. Slot order only shows up later, in the save path. That path calls OrderBy on FavoriteNum before it renumbers items into _addedFavoritesList without gaps, so 1, 3, 4 become 1, 2, 3. Any other code that reads _tempFavoritesList in between probably sees unsorted items. I want to check which code does that.

My fix is to sort the list by FavoriteNum once, at the end of the build routine, and reassign it. That way the list is in slot order from the start. I'm leaving the OrderBy in the save path alone. It costs very little and still holds if later edits append out of order. I'll update its comment to say the list is already kept in slot order.

OrderBy is a stable sort, so duplicate FavoriteNum values keep the order they were inserted in. A test should load favorites with shuffled slot numbers and check that the list comes back ascending. It should also check that saving still renumbers without gaps.